When the swap booster is used on a colour box, the box goes off as if it had been matched: a move is spent and the swap-booster mode never finishes cleanly. The booster should just move the colour box into its new place, leave it unexploded, spend no move, and end the booster mode so play resumes.

After the 0.2 second wait, the post-swap coroutine checks for a colorbox on either jewel before it checks jc.boosterSwapMode. So a booster swap that involves a colour box takes the colorbox branch. That branch calls movesCounter.MinusMove() and jc.DoColorbox, and it skips the booster cleanup: the match check with currentMatchesStep = 1, UnMaskTheGameField, UpdateBoostersStates and WaitAndRepositionJewels. The problem is simply the order of the checks.

I'll test boosterSwapMode first and move the colorbox test to the following else-if. A normal swap still sets off the colour box the same way, and a booster swap always takes the booster path. Adding a "not in booster mode" guard to the colorbox condition would do the same job but is harder to read. The test should turn a jewel into a colour box, tap the swap booster and drag the box. It should then check that allowPlayerSwap comes back, that boosterSwapMode is cleared, that the box sits in its new cell, and that the move count is unchanged.